Editing a temp CAT question fails in two ways. The query that loads which libraries a question is visible to reads the magazine event visibility and person tables, so the wrong rows come back. Also, a missing auto-generated code is not handled when saving a new question. Both need fixing.

The query that fetches existing library visibility for a temp CAT question reads from mag_event_visible_to_user joined to person. It builds a person's full name as the label and filters on mag_event_id. That SQL seems to have been copied from the magazine event code and never adapted. It returns event/person rows mapped into Temp_CATQuestionLibraryVisibleTo. For the temp side I'll query cat_temp_question_add_library joined to cat_question_library on library_id. I'll select library_id with p.title as the label and filter by company_id, cat_que_id and is_deleted = false. The non-temp repository has the same copy-paste query, and it needs the matching fix against cat_question_add_library. I still need to check that the model has a library_id property the mapper can bind to.

Separately, in the save path for a new question (data.id == 0), the check on auto_generate_code compares it to "". A null value passes that check, so code gets overwritten with null. Switching to string.IsNullOrEmpty keeps the code the user entered in that case. Tests should cover saving with a null or empty auto code, and the visibility lookup returning library titles for a given question.